The score screen redraws its instrument view and score canvas about sixty times a second from the moment the page is built, and it never stops, not even when the page is hidden behind another page or has been left. That wastes CPU and battery and keeps drawing surfaces nobody can see. The redraw should run only while the score screen is actually on display, and it should resume when the user comes back to it.

Today the ScoreScreen constructor calls Device.StartTimer with a 1/60 s interval, and the callback invalidates instrumentsView1 and canvasView and always returns true. Nothing ever ends that loop, so it outlives the page's visibility. The callback runs on the main thread, which is why the first tick falls after the constructor has assigned instrumentsView1. I want the timer tied to the page's Appearing and Disappearing events. Device.StartTimer gives me no handle to cancel, so the only way to stop it is for the callback to return false. I keep an integer generation counter. Appearing bumps it and starts a timer that captures its own id. Disappearing bumps it again. Any tick whose captured id no longer matches returns false and ends. A single bool flag would break if the page disappears and reappears within one tick, because the old timer would see the flag set again and keep running next to the new one, doubling the redraw. The counter avoids that.

The timer now starts only on Appearing, which fires after construction, so the comment about when the first tick arrives still holds and I only reword it. Once the page has gone, the next tick returns false before invalidating anything. A test should check that no invalidations happen after Disappearing. It should also check that exactly one timer is live after repeated disappear and appear cycles, including quick ones.